Two site extensions break on ordinary pages. Downloading a FunnyOrDie video fails when its page carries only one source tag instead of several. Searching IGN or Blip for something with no matches fails, because their result pages then contain no result list at all. Both cases should work: the single-source page should yield its mp4, and a search without hits should return an empty list.

The existing tests only cover FunnyOrDie pages with the usual set of sources, plus IGN and Blip searches that find something. The FunnyOrDie parsing probably assumes more than one source tag, and the IGN and Blip searches probably look for the result list container and fail when it is absent. That needs a look in each extension before I touch them. The fix belongs in the extensions, with each one handling the missing or reduced markup itself. Catching errors in the tests would not fix anything, and neither would tolerating exceptions in callers.

For the tests, I add a FunnyOrDie case to the existing theory. Its address is a page with one source tag, and I expect the media name funnyordie-jkl012 with extension mp4, so it goes through the same download path as the others. I also add a theory, SearchWithoutHitsGivesNothing, with IGN and Blip cases. It runs Search("no such video", 10) and asserts the result is empty rather than a throw or a stray entry. StubWeb probably needs canned pages for the new address and for the empty result pages of both sites. I give each case a short comment explaining which page shape it covers.